The V2 manifest download, the V2 service-tag CSV check and the V2 JSON translation lookup each go through their own V2-only runner and log sink. Yet the V2 download guard and ETag request are the same as V1, so these copies only repeat the V1 chains and can drift from them. I want each V2 entry point to run the same workflow as its V1 counterpart, with V2 telemetry and with logging through the logger loaded in ParameterStateV2. I also want one shared V2 log sink instead of a separate one per call.

Today DownloadManifestFileV2 builds a ManifestTelemetrySink and a ManifestLogSink and hands them to a V2 ManifestDownloadRunner. ServiceTagInCSVV2 builds a CsvTelemetrySink and a CsvLogSink and runs a V2 CsvServiceTagRunner. GetDefaultTranslationFromJson uses a TranslationLogSink and a JsonTranslationRunner. Each result is wrapped in Utilities.RunEither over Utilities.either. By their names, these runners do the same steps as V1: an allowed check, URL parse, start, download and complete for the manifest, and an ETag comparison against app state for the CSV. DownloadAllowedV2 is DownloadAllowedV1 and ETagRequestV2 is ETagRequestV1, so the V2 classes probably add nothing but a second copy to maintain.

My plan is to point the V2 entry points at the V1 workflow types and keep only the V2-specific pieces here. The manifest path runs through UtilitiesV1.DownloadGuardHandler, the CSV path through UtilitiesV1.CsvDownloadContext, and the JSON translation through UtilitiesV1.DefaultTranslationFromJsonWorkflow. The V2-specific parts stay local. The telemetry closure calls TelemetryAddonActionV2, which tracks through the adapters in ParameterStateV2 and does nothing when none are loaded. The CSV downloader closure calls DownloadManifestFileV2 with trackAction captured, so the CSV fetch is tracked like a manifest. A single DownloadLogSink replaces the three per-call log sinks. I define ManifestTelemetrySink and CsvTelemetrySink next to the functions that use them, so the V2 module owns its telemetry closures.

Rewriting the V2 runners in place would keep the duplication, so I don't. I also considered calling the V1 public functions directly, but that would log and track through ParameterStateV1. The V1 workflow types take the telemetry and log functions as constructor arguments, and that is the seam to use. For GetDefaultTranslationV2 I add a small TranslationRunner. It calls Utilities.GetTranslation and, on a miss, logs through UtilitiesV1.LogDefaultLanguageFallback with the V2 sink. Reusing DefaultTranslationWorkflow directly would log through the V1 logger.

Several behaviours have to stay as they are. The manifest and CSV calls have no catch, so an exception from the runner, the download, the CSV matching or the app-state update still reaches the caller. The translation fallback happens only when the first lookup fails with DoNotTrigger. Any other failure is returned unchanged, and the default-language result is returned as it is, including a second miss. The CSV downloader must carry the caller's trackAction and not a fixed value.

Other code has to match. The V1 side needs DownloadGuardHandler, a CsvDownloadContext constructor that takes the addon, downloader, appstate, URL, service tag, both keys, the CSV downloader and the logger, and DefaultTranslationFromJsonWorkflow. LogDefaultLanguageFallback must be reachable as internal. I still need to check that the CsvDownloadContext parameter types line up with what V2 passes. I also need to find out whether ManifestLogSink, ManifestDownloadRunner, CsvLogSink, CsvServiceTagRunner, TranslationLogSink and JsonTranslationRunner are used anywhere else before removing them. The V3 file is moving to shared loggers in the same way.

Tests should pin down several things. The V2 manifest download should follow the V1 outcome when the guard refuses, probably DownloadNotEnabled with nothing else run. It should track only when trackAction is true and let exceptions through. The CSV check should answer from app state when the stored ETag matches and the targeted flag is present, and otherwise download again through the manifest path. The translation fallback should log Warn "warning: <language>_<name>_missing" followed by Info "Attempting to retrieve default language: <defaultLanguage>" through the V2 logger. It should not fall back on failures other than DoNotTrigger.